The slammer detail panel keeps stale values when it is reused. If a character has no type or no skill, the earlier unit's type icon and skill text stay on screen. Player info can also linger from a previous view. Every field should reflect only the current unit.

The detail controller is a reused panel. Right now the character display writes typeText, typeImage and the three skill texts only when character.TypeParam or character.SkillParam is non-null. So opening a unit with no type or skill after one that had them leaves the old name, icon, turn count and description visible. The fix is simply to clear those fields in the else branches: empty strings for the texts and a null sprite for the icon. It may be worth checking whether a null sprite on typeImage shows as a blank white box. If it does, the image might need hiding instead. For now I'll keep it consistent with how the text is cleared.

The same stale-state problem applies to the player section. Both the owned-unit setup path, which turns the lock button on, and the path that hides the lock controls should reset it with SetPlayer(null, 0, null). Any caller that wants player info then sets it afterwards. I need to confirm that SetPlayer handles null arguments without throwing. A test should open a unit with type and skill, then one without, and assert that the fields are empty.